In the filter criteria screen, narrowing the user list by typing the start of a surname only works for one filter type (filtertype2003, field 5001). For the other types that offer a user list, it is probably the case that filtertype2004 field 6416, filtertype2005 field 7010 and filtertype2006 field 8524 fail as soon as a word is entered. For each of these, entering "dur" should return only the users whose surname starts with it, ignoring case. Users need this to find a person in long lists, and the behaviour should be the same on every filter type.

The user-list branches of ImplWMFILTER build a count query and a field query. Each ends with a clause that closes "AND VCNAME IS NOT NULL)". When a word is supplied, three of these branches then append " WHERE {fn UCASE(UTILS.NOM_UTIL)} like {fn UCASE('…%')}". That produces a second WHERE after a statement that already has one, so the SQL is probably rejected. The one branch the existing test covers, filtertype2003 on field 5001, apparently builds its text differently, and that is why nobody caught the others.

The fix is to append the surname condition with AND instead of WHERE, in both the count and the field builder of each of the three branches. The word handling stays as it is: it is trimmed, single quotes are doubled, and both sides are upper-cased. I won't restructure the builders into a shared helper. The branches are long and only the keyword is wrong. Before settling on AND, I still need to confirm that every one of these queries really has an open WHERE at that point. I also need to check that the appended condition binds to the outer query and not to the closed sub-select.

The test should drive all four filter types through one loop, with the same data. It seeds FLTU1 "Durand" and FLTU2 "Martin", both under FLTPA, with FLTU1 given right row 9801. For each type it asks GetCritere with word=dur, expects FLTU1's id in the XML and expects FLTU2 to be absent. The setup must delete both users and the right row first, so the test can be run again. FLTU2 has no WMRIGHTUSER row, so its absence may partly come from the rights filter and not only from the word. The main point the test pins down is that every type returns a valid, narrowed list and does not throw.